Many IL2CPP wrapper methods, such as MatchSkipReplayEvent.Reset, store the return value of il2cpp_runtime_invoke in a local that is never read. That produces unused-variable noise and suggests the result matters when it does not. The calls should discard the result so the code reads honestly.

In MatchSkipReplayEvent.Reset, the call to IL2CPP.il2cpp_runtime_invoke goes straight to NativeMethodInfoPtr_Reset_Protected_Virtual_Void_0, with a null argument pointer. Its return value is assigned to intPtr, but nothing reads intPtr afterwards. The only thing that matters after the call is the exc out-parameter, which goes to Il2CppException.RaiseExceptionIfNecessary. The native Reset returns void, so the returned pointer carries no useful information. The dead local only adds clutter and misleads anyone reading the code.

I am dropping the assignment and calling the invoke as a plain statement. I am not switching to a discard, because a bare call is the simplest form and matches how the exception check already follows it. Behaviour is unchanged: the same method pointer, instance and arguments are passed, and exceptions still surface on the next line. The same dead assignment probably appears in other event classes, constructors and Serialize wrappers, so I will change those in the same way. A test only needs to confirm that Reset still runs and still rethrows native exceptions.